The record-type and fraction-type names across the blockade viewer are a mix of cryptic and inconsistently styled values: some upper-case, some generic like "Base", "Data" or "Normal". Readers cannot tell what a comparison means without digging. I want every comparison in the viewer to use clear, consistently named values that say what they mean, so the concentration scaling, filtering, pruning and calibration checks read correctly and the project builds.

In this file three places depend on names that are being renamed. Concentration scaling picks the first fraction whose type is `BlockadeFractionType.Base`. `FirstOrDefault` yields null when `Fractions` has no such entry, and then percentages are used instead. The filtering loop goes over `_targetAnalysisGroup.Data`, keeps records whose `SrType` is `SaveRecordType.Data`, and in the first group also requires `DePlot`. A refresh path calls `RenderTree(newTree: false)` by its parameter name.

I am mapping each old value to the renamed one that carries the same meaning. The scaling fraction becomes `ConcentrationSizeFraction`, and the filtered record type becomes `SaveRecordType.Sample`. The call uses `RenderTree(recordChanged: false)`, because the parameter is probably being renamed in its declaration too. Other calls pass no argument and still compile. I am renaming outright rather than keeping the old names as aliases, so each meaning has a single name. The same sweep has to reach the other files: `CALIBRATION`, `SAMPLE`, `SPIKE`, `UNKNOWN`, `OmniDetected` and `Normal` map to their new names. I must check each mapping by meaning, not by spelling, because an old name and a new name may not line up one to one. The null case stays as it is: no matching fraction still falls back to percentages.

A test should pin three things. Concentration scaling uses the concentration-size fraction, and falls back to percentages when none exists. The filter touches only sample records, and respects `DePlot` in the first group. Calibration and spike detection still find the same records as before.